The shared test helper that plays the level through always waits a fixed eight seconds after reaching the chopper. A test that needs to act while the score tally is still counting up, such as tapping to hurry it, cannot do so. Tests should be able to choose how long to wait.

ShootTheEnemiesAndReachTheChopper in the GameTest base class shoots each of Charlie, Captor1 and Captor2, enters the Chopper, and then calls EngineHost.RunSeconds(8f). That wait is fixed. By the time the helper returns, the tally has probably finished counting up, so a test of the J16 behaviour, where a tap hurries the tally, has nothing left to interrupt. That test needs to get control about half a second after the chopper.

I could copy the body into that one test. I'd rather give the helper an optional float parameter, defaulting to 8f, and pass it to RunSeconds. Every caller that passes nothing then keeps exactly today's timing, so none of them needs editing. The new tally test passes 0.5f, taps, runs two more seconds, and checks that the high score text already matches Levels.GetHighscore. That is what should pin down the hurried tally.